The GGA sentence we generate has a wrong time field. Afternoon times come out in 12-hour form, so 15:04 UTC is written as 03. The fractional part is also wrong. NMEA GGA needs a 24-hour hhmmss.ss UTC time with hundredths of a second. Receivers and loggers that read our output depend on this.

The NMEA string is built with String.Format under the invariant culture, and the time comes from DateTimeProxy.Now.ToUniversalTime(). The format specifier is the NMEA notation "hhmmss.ss" exactly. In .NET custom date formats, "hh" is the 12-hour clock, so anything from 13:00 UTC onward loses 12 hours. After the dot, "ss" repeats the seconds where hundredths belong, which gives output like "030405.05" instead of "150405.67". The fix is to use "HH" for the 24-hour hour and "ff" for the first two fractional digits. "ff" truncates rather than rounds, which fits a timestamp.

A test should freeze time through DateTimeProxy playback at a moment after noon that has milliseconds. 15:04:05.670 works well because it shows both faults at once. The test should assert the full prefix and also check that the checksum is still valid. It must restore the proxy type in a finally block so that other tests keep seeing real time.